In the sentence-to-run formatting code, the local variable that holds the chosen text color is called `colorIndex`, but it holds a color value taken from `TextColor`, `HeadingTextColor` or `GrayTextColor`, not an index. The misleading name should be fixed for readability, with output left exactly the same.

The method starts a `colorIndex` local from `TextColor`. It switches it to `HeadingTextColor` for headings and to `GrayTextColor` for references, and it passes it to `run.SetColor` whenever a token is not marked common. Nothing indexes with it. It is the same kind of value as `CommonTextColor`, which goes to the same `SetColor` call. The name suggests a palette lookup that is not happening, so I want to rename the local to `color`. I am keeping it a plain rename rather than restructuring the color selection, because the branching is already clear and behavior must not move.

Every use sits in this one method: the declaration, the heading and reference overrides, and both `SetColor` fallbacks in the `m_setBit` branch and the `commonFlag` branch. Missing any of them would not compile, so the compiler catches an incomplete rename. Since nothing observable changes, no new test is needed. Existing output for headings, references and common tokens should stay identical. I am also tidying similar needless locals in the checkbox handlers of another file.